The global settings page fails to load when the configured library path does not exist. It should show "No images in library" instead. Library image folder names that contain characters such as quotes, apostrophes or angle brackets also break the images table and the Remove link. They should display literally, and deletion should still target the right folder.

Right now the page calls Directory.GetDirectories on settings.LibPath without any check, so a missing or mistyped path throws and the whole page fails. If I test Directory.Exists first and fall back to an empty array, the existing Length == 0 branch already shows "No images in library", so nothing else has to change. The second problem is that each directory name is concatenated raw into a table cell and into a single-quoted JavaScript argument inside a double-quoted onclick attribute. A name containing an apostrophe ends the string early. One containing markup or a double quote garbles the row.

For the cell text, HtmlEncode is enough. The onclick needs two layers in the right order: JavaScriptStringEncode for the string literal, then HtmlAttributeEncode for the attribute. The Reconnect and RemoteControl pages I'm touching use the same pairing. A test should use folder names with apostrophes, double quotes and angle brackets, plus a missing LibPath, and check that the page renders and that the Remove call passes the exact folder name.